An empty TotalAmount posted to the sample apps is not covered by tests, and the controllers probably mishandle a null or empty amount. The test for the "must be a whole number of minor units above 0" refusal should also check that an empty amount gets that refusal, at least for apps 005 and 010.

The theory AnAmountThatIsNotAWholeNumberIsRefused takes only the app code. It always posts "10.50" as TotalAmount and checks that the page shows "an error occurred" and the whole-minor-units message. I want a blank amount covered too. Controllers elsewhere now store TotalAmount ?? "" in the session and escape it before building the request, so a null or empty amount goes to the gateway as an empty string and is not passed along as null. The test should show that this case ends in the same refusal and not in a crash.

I add an amount parameter, keep "10.50" for 005, 007, 010 and 011, and add empty-amount cases for 005 and 010. I leave 011 out of the empty cases because it asks for its DCC rate first. Whether an empty amount also reaches the same message in 007 and 011 still needs a look before I add them.